When I delete a message that is the only member of a group, the group disappears, but other messages in higher-numbered groups end up in the wrong group or none. Deleting a message that alone fills several groups can also remove the wrong ones. Remaining messages should keep their groups.

When a message is deleted, the code walks item.GroupNum in its own order. It removes each group whose only member is this item, judged by the list view rows, from both groups and comboBox3 at that index. Nothing renumbers the other messages, though. Their GroupNum values are plain indices into groups, so after a RemoveAt every higher index points one slot too far. The same shift hits the item's own later numbers: with ascending order, removing a low group makes the next num in the loop stale.

I will visit the numbers from highest to lowest, so removing one never moves a lower index still to come. After each removal I decrement every GroupNum entry above num across mList. That includes send-group messages (type 9), whose group references shift too. I loop over a sorted copy rather than item.GroupNum itself. The item is probably still in mList, so renumbering would rewrite the list being iterated, and a List's indexer set probably counts as a modification that breaks foreach. A test should build two or three groups and delete the sole member of a lower group. It should then check that another message's GroupNum still names the same group in groups and comboBox3. It should also delete a message that alone fills two groups and check that exactly those go.